The card screen has no end-to-end test. Nothing checks that a player can open it, pick a card, unlock it, level it up, see the star display refresh and close the screen again. Regressions in this flow, including server replies that never update the player's card data, go unnoticed. A booted-client test covering the whole path is wanted.

The booted-client suite already has a flow test for the wardrobe screen. It opens the screen, drives it with "click" commands through BootedClient.Do, and waits with RunUntil until IsOpen reports the screen closed. I want the same kind of coverage for the card screen. The test enters the world with a collector setup and opens UICard. It waits up to 10 for card_2 to appear in the grid, since the grid probably fills in asynchronously. Then it selects the card and presses the operate button on the info panel.

The first press should unlock the card, so I wait until Player.me.mCard.GetCardData(2) is non-null before pressing again. The second press should level it up, so I wait until its Level becomes 1. These waits need to be separate, because the second check would throw on null data. After the level-up, star_0 should show "icon_star2". That pins down the visual refresh and not only the data. Finally, closing must remove the screen. Other files probably need changes too, such as world presets or UI names, and I should check those.